OCL queries handed to the persistence layer cannot be turned into SQL. A query such as `Customer.allInstances->select(CustomerNumber = wanted)`, with `wanted` supplied as a constant variable, should run in the database and return just the matching customer. Today the SQL symbol table does not file the symbol classes under the OCL operation names that queries use: allInstances, select, reject, exists, forAll, notEmpty, isEmpty, size, orderBy, sqlLike and the rest. Operator symbols such as "=" and "<" must still be found by the names they give. Evaluating these queries in the database matters so callers do not have to load whole extents into memory.

AllSymbols walks every type in the assembly of TBSS_Symbol. It skips abstract types, types that do not derive from TBSS_Symbol, and types without a parameterless constructor. It keeps a type if it declares its own public Name property, or if its base type is TBSS_Symbol itself. Each kept type is instantiated and filed under whatever its Name returns. For the operator symbols that works, because their Name is "=", "<", "unary-" and so on. The other classes do not declare Name; they inherit it. As far as I can tell, that inherited Name drops a prefix these class names do not have, so it gives nothing like "allInstances" or "select". The parser's lookups for those operations therefore find nothing, and a select over allInstances cannot become SQL.

I could override Name in each of the twenty-odd classes. I prefer one explicit table in this file that pairs each OCL operation with the class whose SQL carries it out. Several of the pairings are not one-to-one by name. forAll is NotExistsIterationSymbol, because no element fails the condition. implies is OrNotSymbol. notEmpty and isEmpty are ExistsSymbol and NotExistsSymbol. average, minValue and maxValue are AvgSymbol, MinSymbol and MaxSymbol. Keeping the list in one place makes those choices easy to read and review. The reflective pass then only files types that declare Name themselves.

There are edge cases. Types that neither declare Name nor appear in the list are no longer registered under their inherited Name. Such entries were of no use to OCL, but I should check that nothing looks them up that way. The constructor check goes away. If one of the listed classes, or a class that declares Name, lacks a public parameterless constructor, Activator.CreateInstance will throw while the table is built, so those constructors still need a look. Because the operation list is applied after the reflective pass, it wins wherever the same key appears in both. Hashtable keys are case-sensitive, so the spellings must match what the parser asks for, such as "sqlLikeCaseInsensitive" and "orderGeneric".

The test should go through a real ecospace over the database. It saves two Customers, C1 and C2. It then runs `Customer.allInstances->select(CustomerNumber = wanted)` through IOclPsService with `wanted` bound as a constant to "C2". It asserts exactly one result whose CustomerNumber is "C2". That covers allInstances, select, the "=" operator filed by its own Name, and a parameter, all together. A small ModelEcoSpace subclass over the persistence mapper, with a typed service accessor, keeps the test short.